Difficulty checks across the clue spawners, including the bone spawner, compare GameController.Difficulty against bare integers 0 and 1. Nobody can tell which level each branch means, and a renumbering would silently break them. The branches should read by difficulty name and keep today's easy, medium and other-level behaviour.

In the bone spawner, GameController.Difficulty is compared to the literal 0 for the branch that spawns a bone at every entry in BoneSpawnLocations. It is compared to 1 for the branch that uses the spawn locations when the list is non-empty. Any other value falls through to the hard path. The same literal pattern repeats in the horn, dirt, scream, scratches, alcohol, sliding puzzle, room and count-items code. GameController.Difficulty is probably becoming a named Difficulty type, so the literals here have to change with it or the comparison against 1 stops compiling.

I'll compare against Difficulty.EASY and Difficulty.MEDIUM and leave the branch bodies untouched. Casting back to int would keep the magic numbers and defeat the point. The mapping must keep EASY as what 0 meant and MEDIUM as what 1 meant. The ordering has to hold too, because the count-items spawner uses "> EASY". A test should check that each level still chooses the same spawn branch as before.